The rune upgrade panel's currency check and the elemental-skill intensify request carry casts that do nothing: a long cast on the currency count before comparing it with the level cost, and a uint cast on a skill id that is already a uint. They add noise and hint at conversion problems that do not exist. The code should read cleanly with exactly the same behavior.

In the upgrade branch, the label colour and SJState both come from comparing CurCurrencyNum with liupoNum, an int cost from GetUpInfoByLv. Each comparison casts CurCurrencyNum to long first, and the comment explains this is so a large uint count never turns into a negative int. CurCurrencyNum is probably a uint, going by that comment. If so, C# already promotes both operands to long when comparing a uint with an int, so the explicit cast is redundant and removing it changes nothing. The comment stays because it still explains why the comparison is correct. I should confirm the declared type of CurCurrencyNum before relying on this. If it were int or float, the promotion argument would not hold.

The intensify path is similar. skillid is declared as uint from GetYsSkillIDbyRuneID and then cast to uint again in the MSGC2S_ELESKILL_INTENSIFY initializer. I drop that cast. I keep explicit casts only where they change meaning, so I leave everything else alone. A test should show that a very large currency count still counts as sufficient, that a count below the cost still shows red and sets SJState to 1, and that the message carries the same skill and rune ids as before.